The file upload endpoint accepts uploads from any caller, with no session token at all, while the other web API calls take a guidToken. Uploads should only be accepted for a valid logged-in token. A missing or unknown token should get a failed result, and nothing should be stored.

Today UploadFiles takes no parameters. It checks only that the request is multipart, then reads the parts through a MultipartMemoryStreamProvider and writes the file. Nothing ties the request to a user. I'll take the same guidToken query parameter the other endpoints use and validate it with CContext.Controllers.Tokens.CheckToken. The check goes first inside the try, before any content is read, so a rejected call never writes anything to disk. On failure I throw an HttpResponseException with Unauthorized, which needs System.Net for HttpStatusCode. Because the throw sits inside the try, the existing catch probably turns it into a CResult with Ok false rather than a bare 401. That still needs a look.

Every client that posts to UploadFiles now has to append ?guidToken=... to the URL. The test should pin down two cases. An unknown token, even with an empty multipart body, deserializes to a result with Ok false. A freshly logged-in user's token still succeeds and the uploaded bytes land in the files folder.